The eSocial process register screen (f77ProcessoCadastroEdita) cannot be reached from the program's menu today; only the pension benefits register is listed. Users need two menu entries: "Processo eSocial - Novo" to register a new process, and "Processo eSocial - Abrir" to open an existing one after being asked for its branch and process number. Without them, processes cannot be entered or edited from the menu, and the screen cannot be exercised from the menu in tests.

Right now Telas, the menu list, has a single entry that just constructs f77CadBenefPrevid. The process screen does not take its context through a constructor. It probably reads the open mode, branch and process number from L_LIB (P_eprModoAbre, P_eprNroFilial, P_eprNrProcesso), which its usual opener fills in before creating it. So I set those three values the same way and then return a new form. Mode 0 means a new process; any other mode loads the process for the given branch and number. I could add constructor parameters to the form instead, but that would change how its existing opener works. One small shared function that both menu entries call keeps the menu declarative. It also lets tests open a known process directly, without going through the input boxes. The "Abrir" entry asks for the branch with InputBox and converts it with Val and CShort, so blank input becomes branch 0, and a blank number becomes an empty string. Both entries share the same Nome. The form probably also relies on oFAD, so the startup routine needs to create it as a CR77Lib.OpcoesModulo, or the form would fail on a missing object.

Inside the form, the change handlers still need a look. A new record must stay in inclusion mode, and the toolbar's save, delete, cancel and exit actions have to work. Tests should cover two paths. First, a new judicial process is filled in and saved, and the row holds the branch, type, date, decision, deposit, vara and history fields. Second, an existing process opened through the shared function shows its stored values.